Saving an item record whose type the XML writer doesn't recognise throws, which aborts Save partway through and leaves a truncated file. An Audiogram record with no public data also fails. Save should always produce a complete, well-formed file: unknown types should be noted in the output instead of stopping the save, and an Audiogram with empty public data should just get an empty element.

Right now the switch on Type handles the listed record types. In the default case it throws InvalidOperationException with "Cannot decode public data for data type code: " plus the type name. The comment above the switch already admits this ends Save partway through the file, so whatever was written before the throw is left dangling. The Audiogram branch passes PublicData straight to UTF8Encoding.UTF8.GetString, and that probably throws when PublicData is null.

I'll keep the same message text but write it with xml.WriteComment and break, so the enclosing element still gets its WriteEndElement and the rest of the records save. I'll also update the comment above the switch so it describes the new behaviour. For Audiogram, the PublicData element is still opened and closed, but the CData is written only when PublicData is non-null. I'm not logging or skipping the record, because the comment keeps the type visible in the output. Tests should check that saving a record with an unlisted type gives well-formed XML containing that comment, and that an Audiogram with null PublicData gives an empty PublicData element followed by its private data.